CluesController has a wrong null check and some needless code. In the routine that starts dragging a clue, the second guard tests `clue` again instead of the `ClueInfo` it just looked up. A missing clue definition therefore hits a null reference instead of exiting quietly. The rest of the class also has redundant temporaries that make it harder to read. Fix the guard and simplify the code, with no change in behaviour.

In the drag-start path I get `clue`, return if it is null, then call `GetClueInfo(clue.Key)` and check `clue` a second time. That second check can never be true, so it does nothing. If `GetClueInfo` returns null for a key, `clueInfo.SmallSprite` throws when it is passed to `ui.CreateDraggedEvidence`. The copy-paste is clear: the guard was meant to test `clueInfo`, so I change it to that. I'd rather keep the early return than add logging here. That matches how the guard on `clue` just above already behaves.

The other edits are tidy-ups that keep behaviour the same. `GetEntryAtPos` wraps `data.Find` in an if that returns either the result or null, which is just what `Find` already gives. `AddClue` sets `quantity` to 0 and then returns it, so it can return 0 directly. In `GetClueInfo` the sprite temporaries can go, and the two `Resources.Load` results can be written straight onto `clueInfo`. The resource paths stay as they are, including the "CluesDecriptionIcons" spelling, since renaming it would break asset loading. The same kind of inlining is happening in the dossier, dialogue and Game classes. A useful test would start a drag on a clue whose key has no matching `ClueInfo` and check that no dragged evidence is created and nothing throws.